Power-ups and the companion pickup never appear on the top platform level, only on the lower ones. After a restart they also spawn at the wrong distances, or not at all, because the spawn distances carry over from the previous run. Items should be laid on every level, fresh each run.

When `GameData.coveredRun` passes `nextPowerupPosition`, and again when it passes `nextSpecialItemDistance/2`, the code picks a level with `Random.Range(0, 3)`. Unity's integer `Random.Range` excludes its upper bound, so `val` is only ever 0, 1 or 2. The branch for the top level, which I take to be `val == 3`, can never run. Raising the bound to 4 brings it in. Each branch also checks that its platform is active, so a roll for a missing level still places nothing, and I'll leave that as it is. The reset routine also clears `noOfBlankplatforms`, `pfCount` and the positions, but not `nextSpecialItemDistance`, `nextPowerupPosition` or `lastUpdatedCoverRun`. A second run then starts with the old thresholds. I'll reset them to 100, 50 and 0.

A test should run fast for many frames and check that both a power-up and the companion appear above y = 1. It should take each one away as it appears, so the test doesn't depend on collecting them.